When a new recording is indexed with useNewestIfOverlap, the Postgres Binary_Index path puts a null entry at the head of the batch it builds. It also commits the transaction in the finally block. So when the update fails, partial work is still saved. I want failed indexing runs to leave the table untouched, and I want the batch to hold only real statements.

Inside the useNewestIfOverlap branch, the code adds scriptQuery to invalidQueryList before it builds the overlap SELECT. At that point scriptQuery is still null, as the comment says, so the first entry of the batch is null. I'll drop that add so the list holds only the statements built afterwards. Whatever iterates invalidQueryList or queryList probably chokes on the null entry or skips it. The sibling data-access file has the same stray add of scriptQuery before its SELECT, and it is being removed there too.

The other problem is transactional. CommitTransaction sits in the finally block, so it runs after the catch. If the overlap query or ExecuteNonQuery(queryList) throws, whatever the transaction already holds gets committed. I'll move the commit to directly after ExecuteNonQuery inside the try. The finally block keeps only CloseConnection, Dispose and the _connectionCounter decrement, so cleanup still happens on both paths. I still need to check that closing or disposing an uncommitted transaction rolls it back in PostgreDataAgent. A test should make ExecuteNonQuery fail partway and assert that no Binary_Index rows changed validity. A second test should confirm that a successful run with overlap commits the invalidations and the new row.